When I edit a game in the Add Game window (for example, typing an opponent's name) or change a season's evaluation in the Season Evaluation window, the Save button stays disabled. The record does become dirty, but the button never learns about it. Save should enable as soon as an edit marks the game or season as changed, so users can save their work.

Both Save buttons bind to IsDirty on the record. As far as I can tell, IsDirty is computed from EntityState. EntityState is a plain auto-property on the dirty-tracking base class, so setting it raises no PropertyChanged. The record flips to Modified, but the binding never re-reads IsDirty, and the button keeps whatever it evaluated at bind time. I could raise IsDirty in every setter of clsGameRec and clsSeasonRec. That would spread across many properties and would be easy to miss in the next record type. The cleaner fix is to give EntityState a backing field and raise PropertyChanged("IsDirty") in its setter. Then any path that changes the state, whether a property setter or a window setting Modified directly as wndSeasonEval does, is announced. It also fires when state returns to Unchanged after a save, so the button disables again. It fires on every assignment, even an unchanged value, and that is harmless for a binding.

The test should pin both paths. For a new clsGameRec set to Unchanged, then given Played_Against, I assert IsDirty is true and that "IsDirty" was raised. For a season loaded through clsTeams, I assert it starts clean, then set Modified directly and call RowHeaderPropChange as the window does. The season must then report dirty and announce IsDirty.